The registry repair helper in FenteVik.Utils has misspelled identifiers. The nested class that holds a TypeLib id and its installed version strings is called "InstallVerions", and the lookup method is called "GetInterfactVersionsInstalled". These typos make the code harder to read and to search, and they do not match the descriptive names used elsewhere. The same kind of typo also appears in other parts of the add-in. Please give these identifiers correct English spellings. Behaviour must stay exactly the same: the ghost-version check and repair should run as they do today.

Today the helper declares a private nested class, InstallVerions. It holds an id string and a list of version strings, and its constructor starts that list empty. GetInterfactVersionsInstalled reads an interface's installed-version key and returns one of these objects. It returns null if the key is missing, the default value is blank, or an exception is thrown. The repair routine calls it once for the Outlook interface key and once for the IRibbonUI key. FindGhostsVersionKeys takes the same type as its first parameter. The logic is sound; only the names are misspelled. "Verions" is missing an "s", and "Interfact" should be "Interface".

I am renaming the class to InstalledVersions and the method to GetInterfaceVersionsInstalled. "InstalledVersions" matches the summary comment, which describes the versions the interface key lists as installed. It also reads naturally in the existing parameter name installedVersions in FindGhostsVersionKeys. I could add a new type alongside the old one, or keep the old name as an alias, but both are private members of one class, so nothing outside can depend on them. A straight rename is enough. The same sweep also corrects GetAvaliableSecurityLevels together with its two call sites, MilisecondsToTicks, CheckAttrachmentForModification, a delegate parameter named mesage, and a few local variables. GetAvaliableSecurityLevels and MilisecondsToTicks are public, so I still need to search the solution for any other callers of those, including reflection or string-based lookups, before I consider this done.

Every place that uses the old names has to change: the class declaration and its constructor, the two local declarations in the repair routine, the method's return type and its local result variable, the construction site inside it, and the parameter type of FindGhostsVersionKeys. If I miss one, the build fails. That makes the compiler the main check for completeness. I am leaving the method bodies, the log messages, the registry key constants and the "9.4" version gate as they are.

No behaviour changes, so there is nothing new to test. A successful build is the main proof. If tests already cover the ghost-version repair or the security-level list, they should pass without modification. I will also check that no comment or log string still uses the old spellings where it refers to these members.